The watermark text box leaks GDI resources on every repaint: the graphics object used for the border and the font used for the watermark text are never released. Over time this can exhaust GDI handles. Also, in decimal input mode it accepts characters like '*', '+', ',' and '/'. It should accept only digits, a decimal point and a minus sign.

In the paint handling, the border branch creates a pen and draws the frame at 0,0 to Width-1,Height-1. It disposes the pen but not `g`. That graphics object is probably created locally for this draw, so it should be released right after use. I still need to confirm `g` isn't used later in that branch. The watermark branch builds a new 宋体 8.5 font inline in the `TextRenderer.DrawText` call and never frees it. Caching the font in a field would also work, but a `using` block keeps the change local and matches how the pen is handled.

In the KeyPress handler for `Inputtype.Decimal`, the lower bound of 42 lets through every ASCII code from '*' up to '/'. I'm raising it to 48 so only '0'–'9' pass, and allowing '-' explicitly so negatives still work. The '.' and control codes 2, 8 and 13 stay allowed. Position and count of '.' or '-' remain unchecked. A test should confirm '+', '*', ',' and '/' are rejected while digits, '.', '-', and backspace pass.